The lambda parameter names in the authorization-scope entity configuration don't match what they stand for. Rows of this entity are called `authorization`, and the Authorization entity is called `application`. This makes the relationship mapping misleading to read and review. The names should say what each lambda actually receives.

In the authorization-scope configuration, the two relationships are written with lambdas whose parameters are named `authorization`, yet they receive an AuthorizationScope. The `WithMany` lambda, which receives the Authorization, calls it `application`. The mapping itself is correct: cascade delete from Authorization through `AuthorizationId` and from Scope through `ScopeId`, both required. A reader still has to stop and work out which entity each name points to. The names were probably copied from the authorization or application configurations. I'll rename the scope-row parameters to `authorizationScope` and the principal side to `authorization`, and leave every call, delete behavior and `IsRequired` untouched.

The same slip appears in other places. The session configuration uses `token`, and the token configuration uses `authorization` and `application` in spots. The authorization-scope service has `AuthorizationScope` and `authorizacion` locals. I'll fix those alongside this one. Since nothing changes behavior, there is nothing new to test. The model snapshot and migrations should come out identical, and the existing tests should still pass.